Several local variable names in the patcher no longer describe what they hold, which makes the code harder to read. One holds a process but is named like a path, one zip handle carries a stray numeric suffix, and one downloaded zip path is named as an ISO. These names should be made accurate, with behaviour left unchanged.

In the launch routine, a new Process is created, its StartInfo.FileName is set to app, it is started, and then Environment.Exit(0) runs. The variable is called startGamePath, but it holds a process, not a path. In UnZip, the handle returned by ZipFile.Read is named zip1 even though there is only one. Each entry is checked with IsInsideFolder before anything is written. In the web download code, the temp file from PatchUtils.GetTempFilename(true) is named isoPath. Yet the form saves a zip there, and it is the same path passed to _DownloadComplete on a WebException.

I am only renaming: startGamePath becomes gameProcess, zip1 becomes zip, and isoPath becomes zipPath. No logic changes. Each name is local, so every use is inside its own method and nothing elsewhere needs editing. I should check that zip does not shadow any member or type in scope and that the build still compiles. No new test is needed; the existing download, unzip and launch behaviour should stay the same.